Two message editor controls each hold their own copy of the logic that ties the GPIO level controls to the message's Levels array. One copy pushes a chosen level back into the message. The other displays the message's levels. The copies are nearly identical, so a fix made in one can silently miss the other. Both editors should share a single implementation and keep their current behaviour.

Today each editor, in its constructor, registers a value-changed handler on GpioLevel.LevelProperty for every control in m_gpios. The handler finds the control's index with IndexOf, then writes its Level into Message.Levels[i], but only if the array is non-null and long enough. A private ShowLevels copies Message.Levels into the controls, bounded by both lengths. It is called from the Gpio setter path and from the static message-changed callback through control.ShowLevels(). The second editor repeats all of this almost word for word. The logic belongs to GpioLevel, so I will move it there as two static helpers. One joins a list of controls to a levels source. The other shows an array in the controls.

The join has to read the array lazily, through a delegate, because Message and Message.Levels are replaced after construction. Capturing the array once would write into a stale one. I will capture the pin index per iteration instead of calling IndexOf. The callers of ShowLevels become calls to the show helper with the control's list and the message's array. A test should check that choosing a level updates the current message's array after the message is replaced. It should also check that a short or null Levels array is left alone.